The fade-out logic in GlobalAudio.Update stores each track's volume in a throwaway one-letter local named `f`, which makes it harder to read at a glance. Give that local a descriptive name, as is being done with other terse locals across the project, without changing any fading behaviour.

Update runs two nearly identical blocks, one for `_dungeonAudio` and one for `_battleAudio`. Each block reads the source's volume into `f` and subtracts `Time.unscaledDeltaTime` times that track's fade speed. When the result is at or below zero, it pauses the source, clamps the value to 0 and clears its fading flag. It then writes the value back. The logic is fine. The name `f` just says nothing about what it holds, and the same pattern appears twice. I'll rename it to `volume` in both blocks. This is a pure rename: each local is scoped to its own if-block, so there is no clash, and nothing outside the method refers to it.

I could fold the two blocks into a shared helper that takes the source, speed and flag. That would remove the duplication, but the flag has to be cleared by reference, which makes the change bigger. It would also break the pattern of the sweep, which only renames things, like `tt` to `tooltipText` and `pp` to `zapPos`. So I'll keep this a rename only. A check should confirm that fade timing is unchanged: volume decreases, hits exactly 0, the source pauses and the flag clears.